The business layer does not build. LineItemBL is written as a full, non-partial class in several source files. Those files declare the same members more than once: SpecSet, LineItemID, LineItemGUID, ProjectGUID, ProjectID, ProjectRevNo and RevNo. The drawing-notation rule check in this file also reads ProductID on each component, which is probably not the name the component type exposes. I want LineItemBL to compile as one class with every member declared once. Rule evaluation, including the product-presence checks for drawing notations, must behave as it does now.

Each file opens namespace BL.CPQ and declares public class LineItemBL : BaseBL, ILineItemBL without the partial modifier. The compiler therefore sees several competing definitions of one type. Even with the modifier, the fields and properties would collide. This file carries its own "Declaration Section" with ArrSpecOutRuleSetHdr, EPCMaxLength, LineItemID, the GUIDs, Components, SpecSet and the rule-evaluation flags. Another file repeats LineItemID, ProjectID, SpecSet and more under "Declarations" and "Properties". A third file repeats SpecSet alongside the flow-coefficient settings.

I will mark every part partial and strip the member declarations out of this file and the others. Each member then has a single declaration. I still need to confirm that all of them, such as Components, DrawingPartListDt, SupperessSpecoutRule and EPCMaxLength, really end up declared exactly once somewhere in the class. Otherwise this file stops compiling. One alternative is renaming the clashing members per file, but that would split state that is meant to be shared, such as SpecSet and the line item identity. The merged class should hold one copy.

With the class unified, two compile issues show up in the rule code. The Components.Any lambdas compare x.ProductID, and the component items probably expose ProductId, so I will switch to that. I will check the component type to be sure. Elsewhere, the flow-coefficient file needs FlowCoeffTableMethod qualified as Shared.FlowCoeffTableMethod, probably to avoid a name clash. The product-presence logic itself stays the same: a child's ProductID in the hierarchy, or AttribID when there are no children, still gets matched against the components. A test should confirm that the drawing-notation flag is still set when a matching child or product is among the components, and not set when none is.